Under Mono, the affiliate search window (frmSeachAffiliate) fails while building its result grids. The Amazon, Rakuten, Rakuten ranking and 電脳卸 link columns are meant to show underlined URLs and track visited state. The window needs to open and search normally on Mono, as it already does on .NET.

Each grid's setup code builds a DataGridViewLinkColumn. It sets Name, Width, LinkBehavior = AlwaysUnderline, TrackVisitedState and ReadOnly, and then adds the column to its grid. On Mono the LinkBehavior setter expects the column to belong to a DataGridView already. Calling it on a column that has no grid yet is probably what breaks form setup. Once that happens, nothing past it runs, including the search and URL-click paths.

The smallest fix keeps every property value and only sets LinkBehavior after Columns.Add. A short comment will say why the order matters, so nobody moves it back. The same pattern appears in four places: the Amazon URL column, the Rakuten ranking column, the Rakuten product column and the 電脳卸 column. All four have to change together. A test should open the search form through the main menu. It should run an Amazon search with saved IDs and check the row count, the tagged URL in the link column and the HTML pasted into rtbHtmlTag when a cell is clicked.